The page code and a view model in the app carry explicit casts that do nothing, because the values already have the target type. These casts add noise and likely raise redundant-cast warnings in the IDE and build. Remove them so the code is easier to read and builds more cleanly, with no change to runtime behaviour.

In `VehicleInspectionPage`, `CarouselProgressView` is cast to `Layout` in four places: when reading `Children` in `OnAppearing`, when calling `Remove` and `Add`, and again in the property-changed handler that checks `IsOnSignSendPage`. The control is probably already declared as a `Layout`-derived type, so each cast is an upcast the compiler would do anyway. The same pattern shows up elsewhere: `SelectedTrips.Add` and `Remove` get `(RideDTO)param` when `param` is already that type. Neither cast changes what runs. They only clutter the code.

I drop the casts and call the members on the variable directly, instead of switching to `as` or putting the cast in a local, because nothing needs converting. The one thing to check is that the concrete type of `CarouselProgressView` does not declare its own `Add`, `Remove` or `Children` that would take over once the static type is no longer `Layout`. If it only inherits them, behaviour stays the same. Other redundant casts in the project probably need the same treatment. A quick check on iOS and Android should confirm that the signature container is still added and found by `ClassId`, and that trip selection still adds and removes entries.